When the TCore order service processes an execution update and FetchExecutionReport returns no report, the service crashes on a null dereference while checking the order ID. Such updates should skip the leaves-quantity step and not abort processing of the report data.

In the GetReportData update path, I fetch both an execution report and a strategy report from the incoming tcoreReport. I then immediately read execution.OrderID inside Utility.IsNullOrEmpty. The existing comment already admits the problem: execution is dereferenced before the null check further down. So when FetchExecutionReport returns null, this throws before that later check ever runs, and the strategy report never gets handled.

The smallest correct fix is to guard that condition so it requires execution to be non-null before touching OrderID. Because of short-circuit evaluation, a null execution just skips the leaves-quantity block, including the strBroker construction that reads several execution fields. I'll reword the comment to describe the guarded behaviour. What happens after the block is unchanged, and the later null check probably stays relevant. A test should feed an update where FetchExecutionReport yields null and confirm that no exception is raised and the rest of the processing continues.